On the Analysis1 form, several controls do nothing when used. Clicking "Ignore single matches", "Trace on", "Trace off", "Show trace results" or "Allow inquiry clarification questions" has no effect. Ticking CheckBox1 does not update the related boxes. Typing an age into the patient age box does not store the age. The code for each of these actions exists, so they are meant to work, but none of it ever runs. Every one of these controls should run its action when used, and each action should run once per click or edit.

In Analysis1, each of these controls has a handler with a body. IgnoreSingleMatchesToolStripMenuItem_Click toggles the item's check mark and gignoresimglematches. CheckBox1_CheckedChanged updates the other boxes behind the checkbox guard. The trace handlers set, clear or report gtraceillnessname. patrealage_TextChanged copies the text into gpatientage. AllowInquiryClarificationQuestionsToolStripMenuItem_Click also toggles under the checkbox guard. None of these subs has a Handles clause, so unless something attaches them at runtime, nothing raises them. Combo2_SelectedIndexChanged on the same form already uses Handles, and that is probably why the combo works while these controls do not. The same gap exists in Databank and DiseaseEntry, which need the same repair.

I could attach the handlers with AddHandler in the constructor or in Load. Adding Handles to each sub matches how the working handlers are written, and it keeps each connection next to its method. Handles compiles only if the controls are declared WithEvents. Designer fields usually are, but I still need to confirm this for patrealage, CheckBox1 and the menu items. I also need to search the project for any AddHandler already pointing at these subs. If one exists, the handler would run twice per event. For the toggling handlers that would be wrong, because a second toggle undoes the first.

Two edge cases follow from the handlers now running. IgnoreSingleMatches flips Checked itself, so if the designer also sets CheckOnClick on that item, the two flips cancel and the item never changes state. I need to check that property. CheckBox1_CheckedChanged sets Check1 and Check2, which can raise their own events. The checkbox = 1 guard exists to stop re-entry, and now it is actually exercised, so the flag must always be reset to 0 on every path out. patrealage stores the raw text with no check that it is a number. That behaviour stays as it is, but the handler now fires on every keystroke.

Tests should confirm that one click on "Ignore single matches" flips gignoresimglematches and the check mark exactly once, and that a second click flips them back. "Trace on" with a name should set gtraceillnessname. "Trace off" should clear it. Typing in patrealage should update gpatientage. Ticking CheckBox1 should leave checkbox at 0 afterwards. A quick pass over the Databank and DiseaseEntry buttons and text boxes would confirm that they fire once each.